In server (socket) mode, the device state screen starts out empty and stays that way until the device-state reply arrives. If the reply is slow or never comes, the user sees nothing. The screen should show the locally stored state at once, in both modes, and then take in the fresh reply when it arrives.

Right now LoadMockModel fills deviceState from DataHelper.Instance.GetDeviceState(_deviceId) only when App.Instance.UseOnlySMS is set. Otherwise it just sends a DeviceStateReq over App.Instance.SocketHelper, subscribes for the reply, and leaves deviceState unset until then. In socket mode the page therefore has nothing to bind to at first, and nothing at all if the reply is lost. The local store already holds a usable state, and in socket mode it is probably kept current by the socket handlers. So I will always load it first, and only in socket mode also send the request.

The reply handler now merges into an object that already exists, rather than creating the first one. I still need to check that it writes into deviceState or refreshes the bindings instead of assuming null. The send-then-subscribe order and the self-unsubscribing handlers stay as they are. A test in server mode should open the page with the socket open, check that the stored state shows before any reply arrives, and check that the reply's values then replace it.